The calculation of how far text spilling out of the last column extends the used print width gives wrong results in two cases. When spilled text covers more than one extra column in a single step, the added width counts only the final column, so the measured area is too narrow. When empty or zero-height rows sit between filled rows, the vertical position tracking drifts for the rows after them. Both cases should measure the real extent.

In the row loop, an empty row (IsEmptyRow) or a zero-height row (GetRowHeight(..., true) == 0) hits a bare continue. P2 and M1 look like the top and bottom of the current row, with heights scaled by NullHandle. Skipping them leaves both stuck, so every later row is laid out at a wrong vertical offset. My fix is to advance them in the skip branch before continuing: P2 takes M1, and while the index is below MaxValue, M1 grows by the next row's height. This probably matches what the normal path does at the end of each pass, and I still need to check that it does. The bound check against MaxValue keeps it from asking for a row past the end.

The second problem is in the column-growing step. The inner while loop steps Rel2s over every column that MaxDepth marks as covered, but K2 is assigned instead of summed. So Para1 += K2 adds only the width of the last covered column, and E2 stays at the old right edge. I will make K2 accumulate the widths from ParsePaths. Inside the loop I set E2 to Para1 + K2 before adding each column, so that after the loop E2 is the left edge of the new last column and Para1 is its right edge. I am not adding a per-column Para1 update, because a single running sum is enough. Tests should cover text spilling across two or more columns in one step, and filled rows after a run of empty and hidden rows.